Three test suites each start the ROV Simulator their own way. The JobsI version has no retry when the `rovsim` command throws, and the JobsK vehicle-control version never waits for the simulator's depth. Tests should share one reliable way to start the simulator.

Today there are three copies. JobsI2's Steps.Simulator types `rovsim` again when the failure's base exception is an InvalidOperationException, giving up once i reaches 3, and then waits up to 10 for the status's PressureDepth to be a number. JobsK's VehicleControlTests has the same retry but returns as soon as the node exists, so a test can read the status while the loop hasn't run yet. JobsI's RovTests calls the command once with no retry. That breaks when some process ends while the simulator reads every process's name to stop its visualisers, which is likely on this busy machine.

I'll move the full version, retry plus the depth wait, into the shared JobsK helper class beside Nodes and Get. JobsK is the base the other suites already lean on, so that is where it belongs. Then I'll delete the three local copies and fix the JobsI2 summary. I still need to check that each suite imports this class statically, and that `W.Wait` with 10 suits VehicleControlTests' pose reads. Tests should show the node is single and that PressureDepth is not NaN.